The Dynamics GP connector's designer files still construct required-field labels as RequiredFieldLabel. They should use the common ScLabel control instead, so these forms match the rest of the connector's UI and stay consistent with the shared label type.

Right now the designer code in this file creates idLabel and displayNameLabel as RequiredFieldLabel locals inside the component setup. The other GP connector forms do the same for labels such as groupLabel, nodeTypeLabel, pathLabel and technicalNameLabel. The aim is for all of them to use lanleRa.PelroTec.Common.ScLabel. I spell out the full namespace on each use rather than relying on a using directive. Several files in this sweep are also having unused usings removed, and a bare ScLabel could resolve ambiguously if another ScLabel type is in scope.

The swap needs a few checks. Any property the designer sets that only RequiredFieldLabel has will fail to compile on ScLabel. The .resx or layout settings for these labels may also need a look. A visual check should confirm that the labels still show the same text and sit in the same table layout cells. It should also note whether the required-field marker still appears or has changed.